The graphics code in SelroRia.Machine mixes C# keyword aliases (uint, byte) with the framework type names (UInt32, Byte) that the rest of the file uses. The palette field, the BGPaletteRegister property and the DecompressGSC parameters should use one naming style so the code reads consistently.

Around the palette and tile code, most declarations use framework names: the Palette array is created as new UInt32[8][], DecompressGSC takes Byte[] Source and UInt32 Address, and it builds a List<Byte>. A few spots still use the lowercase aliases. The Palette field's declared type is uint[][] while its initializer is UInt32. BGPaletteRegister is declared as byte. DecompressGSC's ByteCount parameter is uint, right next to a UInt32 Address.

The aliases compile to the same types, so this is purely cosmetic. It changes no behavior, signatures or callers, and needs no test beyond a clean build. I'm standardizing on the framework names because the surrounding code already favors them, so switching those three spots is the smallest edit. Converting everything to aliases would touch far more lines. I'm leaving the private _BGPaletteRegister backing field alone here. Its declared type still needs a look, but its name and type don't change.